When a user creates a new collection in the local (non-web) library, it does not show up in the collection list until the next full retrieval. The list should pick up a newly created collection right away. After a synchronization finishes, the lister should also reflect any collections the sync brought in or bound to the server. This matters because users otherwise think the collection they just made was lost, or they see a stale list.

Right now this presenter view model only fills its lists through the data retriever. DataRetriever_ListRetrieved splits the retrieved collections into the single unsynchronized local one, which is only picked out when not on the web, and the rest. It then passes them to SetLists. Nothing tells the view model when a collection is created locally afterwards, so the list stays stale until someone triggers another retrieval.

I could force a full retrieval whenever something is created. That is heavier, and it would set IsRetrievingData again, which would probably flicker the UI. The global cache already raises PresenterItemAdded on PresenterDataGlobalCache. So outside the web context I subscribe to it in the constructor and unsubscribe in the teardown block that already detaches the retriever handlers, under the same IsWeb check. In the handler I ignore anything that is not an IPresenterItemCollection. I also ignore it when the list has not been retrieved yet (m_presenterItemCollectionList is null), when it is the local collection, or when it is already present. Otherwise I append it and call SetLists again with the existing local collection. This keeps duplicates out, and an add before the first retrieval cannot start a partial list. I still need to check which thread raises PresenterItemAdded, because SetLists probably touches bound state. Separately, the easy-capture screen should dispatch a Refresh of the lister when synchronization completes, since sync can change which collections exist or are bound.

Tests should cover several cases: an added collection appears exactly once; a second add of the same one is ignored; adds before the first retrieval do nothing; the local collection is not duplicated; and after disposal the handler is detached.